When some of the tracked irrigation pipes have been erased from the drawing, the routines that group pipes by layer and collect the list of pipe layers fail instead of carrying on. Erased pipes should simply be ignored, so users can delete pipes and still run these commands on what remains.

Three loops walk the `pipes` collection and open each `mpipe.ObjID` with `tr.GetObject(..., OpenMode.ForRead, false)`. Two of them filter pipes by `layer`, and the third builds the distinct `layers` list. The first loop's comment assumes that opening with erased objects excluded returns null, and that the `e != null` check then skips the pipe. As far as I know, with `openErased` set to false, `GetObject` throws on an erased id rather than returning null. So one deleted pipe aborts the whole operation. The null check only guards the `as Entity` cast.

I'll check `mpipe.ObjID.IsErased` and skip the pipe before opening it, in all three loops, and correct the misleading comment. Passing `true` for `openErased` and testing `IsErased` on the opened entity would also work, but it opens objects we then discard. Wrapping the open in a try/catch would hide unrelated failures. Null or otherwise invalid ids are a separate case that this check probably doesn't cover, and they still need a look. A test should erase one pipe, run each routine, and confirm it finishes, leaves that pipe out of the layer groups, and adds no layer from it to the list.